When an HOD sanctions a leave application through the API, the response always says "Leave Application Approved", even when nothing was approved. That happens when the leave is no longer pending, when the location's LeaveFlow settings are missing, or when the approval step reports a failure with a message. Callers need the real outcome and the real error text back, so the UI doesn't show a false success.

In the sanction branch, the code runs through the direct-update path, the stored-key path and the LeaveFlow-settings fallback, each of which may set returnValue to an error. Then, at the end of the branch, it assigns "Leave Application Approved " without any condition, which overwrites whatever came before. So "Please Check the LeaveFlow Settings for Location of Employee ..." and the other messages never reach the caller. There is a second fault in the key-status check. It tests strKeyStatus == "FALSE" together with string.IsNullOrEmpty(strKeyMsg), so it only uses the message when the message is empty. The condition needs to be inverted so a non-empty failure message is returned.

Rather than guard the trailing assignment with flags, I'll set the success text only where success is actually known. That means after IUDQueryData returns 1, and in the strKeyStatus "TRUE" branch before the mail is sent. Then I'll drop the unconditional overwrite. Every other path keeps its own message. Tests should sanction an already-processed leave and expect "Leave Application is not pending". They should also set the HOD row's Forward and Sanction to 0 and expect the LeaveFlow-settings message naming the employee code.